The `GetDataRows(tableName, SqlHeader, whereSql)` overload and the version taking bound values near it are two copies of the same paging logic. Any fix to one has to be repeated in the other. I want a single entry point that serves both callers: those that pass parameter values and those that don't.

Right now there are two internal overloads of GetDataRows that take a table name, header and where clause. One takes no values. The other takes an object array that binds to @p0, @p1 and so on. Both check SysConfig.SysConfigParams.GroupDataCount. If it is non-zero they page from _Temp_uint with that group size, otherwise they call the paging version with 0, 0. The three-argument form is a near copy of the four-argument one, so the branching logic lives twice and can drift.

I'll keep only the values overload and give values a default of null, documenting that null means nothing is bound. Existing three-argument calls still compile against it without edits. Because both are internal, source compatibility is all that matters. The risk is in the null path. The downstream paging overload probably has to accept null values and skip binding, and I still need to check that. A test should confirm that a call without values returns the same rows as before, in both the paged and unpaged branches.